The header comment on the purchase menu's player preview file has one overlong line. It runs the model-replacement sentence and the start of the suit-card sentence together, so it is hard to read. The comment should wrap evenly like the rest of the file, with no wording or behaviour changed.

The file's header comment describes the player preview: a figure staged far below the level with its own camera and light, rendered into a texture. It names PurchaseMenuModelReplacement.cs for model-replacement suits and says every step runs guarded. One line packs "otherwise the figure copies the player's body mesh and wears the suit's material" together with the start of the suit-card sentence, so it runs well past the width of the surrounding lines. The fix is to reflow that tail of the comment so each line breaks at about the same width as the opening lines. The words stay exactly as they are, because the text is accurate and only the layout is at fault.

Nothing executable changes, so no test applies. Alongside this, the walkie pose file gets a similar tidy-up: redundant parentheses around the LogWarning arguments are removed there. I just need the comment to still read correctly once wrapped.